When a patient has more than one drug prescription and I press F9 to print, only one 门诊处方 sheet comes out. Every order is counted as printed and moves on in status, but the sheet shows whatever the last order wrote into the cells. The doctor name always comes from the first order, and the total covers all orders together. Each prescription should print on its own sheet, with its own doctor, its own total and its own reprint note. Today the pharmacy gets one misleading page for several prescriptions that were all recorded as printed.

Right now PrintDrug loads the 门诊处方 template into bhGrid1 once, before the loop. It fills EmpName_Doc from objCBOW02010s[0] and TotAmount from GetTolAmount over GetOrdIDs(), which covers all the orders. Then it loops: each iteration fills its order's cells, sets PrintNote when PRINTTIMES >= 1, and runs the per-order routine that bumps PrintTimes and updates status. Only after the loop does it call bhGrid1.Print() once. So N orders produce one sheet. That sheet has the last order's lines, the first doctor's name and a combined total, and the reprint note is set if any order was printed before. Meanwhile every order's PrintTimes goes up as if it had its own sheet.

The fix is to make the sheet a per-order thing. I'll move LoadFromFile inside the loop so each order starts from a clean template. I'll take the doctor from objCBOW02010s[i] and compute TotAmount from that order's own ORDID alone: quoted, and passed through EscapeSql the same way the update query does it. Then Print() goes at the end of each iteration, after the status update succeeds. Another option is to keep one load and clear the cells between orders. Reloading is simpler and can't leave stale cells from the previous order, including PrintNote. GetOrdIDs is then no longer used here, so I need to check whether anything else still uses it.

On ordering: the update still runs before printing, as before. If an order's update fails we return false. Earlier orders have already been printed and counted, and the failing one isn't printed. I think that's fine. The Print() result is still ignored. The comment in the fill routine that says printing waits for the whole loop is now wrong, so I'll rewrite it to say each order is printed after its status update.

For the test, I'll add a second drug prescription to the existing F9 scenario. Pressing F9 should raise the 门诊处方 print count by 2, and the non-prescription slip count should stay at +1. The PrintTimes and status checks should still come back "1|1". A second F9 press should leave the count at +2, since orders that were already printed are not printed again.